Profiles and portfolios that a user saves should appear by name wherever the program offers a choice of them. This includes column profiles saved through Tools > ColumnProfile and market watch portfolios. The Preferences dialog's column profile list is one of those places. Nothing currently confirms that it offers a profile the user saved, so a regression in how saved profiles are found could go unnoticed. The dialog should list each saved profile by its name.

The Preferences test already prepares the user's folder the way the main program does at login. It creates the Portfolio\Market Watch and Portfolio\Ticker folders and sets the visual-settings fonts. It then opens the dialog, checks that m_ComboNetchgPerchgColor reads "Prev.Close", and toggles a couple of settings. It never puts a column profile in the user's COLUMNPROFILE folder, so the column profile list goes untested. I am adding the same kind of check to the market watch header menu, the column profile window, and the query module's portfolio lists. One of those lists reads its folder with Directory.GetFiles and needs a fix, so the Preferences list deserves the same scrutiny.

I'll write an empty CP1.pf into strUserPath\COLUMNPROFILE before the dialog opens. The content doesn't matter, because the list is built from file names. Then I'll assert that m_ComboColumnProfile's items contain "CP1", which pins that the ".pf" extension is dropped. Casting Items needs System.Linq. I use Contains rather than exact equality because the combo may also hold entries that are not saved profiles. I write the file without creating the folder, so I should confirm the COLUMNPROFILE folder already exists at that point. The market watch test writes there the same way.